The async controller actions across CoreApi's controllers (comanda, config, payment methods, products and others) all repeat the same boilerplate. Each one awaits a model call, stores the result in a throwaway local such as cmds, retorno or produtos, often leaves a blank line, and then returns that local. The pattern makes the controllers noisier than they need to be, and it invites drift, for example the unclear local names like cmd that hold SMS lists. I want these actions tidied so each one simply returns the awaited result. Routes, authorization, return types and behaviour must stay exactly as they are.

In the comanda controller, nearly every GET action does the same thing. It creates an instance of a model like Comanda, ComandaItens, ComandaSMS or ComandaGrupo, awaits one of its loading methods, assigns the result to a local, and returns that local. TravaComanda, TravaComandaById and TransferirComanda follow the same shape. So does the body of the try block in the comanda POST action that calls GravaComanda. The locals carry no logic: nothing inspects, transforms or logs them between the await and the return. They are pure ceremony.

Nothing is broken here. The need is readability and consistency. The intermediate names are sometimes misleading. In CarregaListaSMSNaoEnviados the variable holding a list of ComandaSMS is called cmd, and in ComandaIdPeloNumero a single result object is called cmds. Removing the locals removes those misleading names along with them. The same pattern appears in the config, forma de pagamento and produto controllers, so I want to apply it uniformly rather than fix one file and leave the rest inconsistent.

I also considered dropping async/await altogether and returning the Task directly from the model method. I decided against it. Keeping return await preserves the current exception semantics, and that matters in the GravaComanda action: it sits inside a try with a catch for RequisicaoEmProcessamentoException. If the Task were returned without awaiting, an exception raised asynchronously would escape that catch and the action's error handling would silently change. The await must stay at least there. For consistency and clearer stack traces, I keep it everywhere. I also leave the pattern of newing up a model just to call an instance loader alone. Moving to static methods or injected services would be a bigger, behaviour-adjacent refactor than this cleanup warrants.

The edge cases come down to types. Each method's declared return type must still match what the awaited call yields. Where the old code declared an explicit type, for example an IEnumerable<Comanda> local or int retorno in TravaComanda, the conversion happened implicitly at assignment. It now happens at the return instead. That works only if the method's return type is the same as the old local's type, and I should confirm that each pair lines up. The places that used var are trivially equivalent. Attributes, routes, roles in Authorize, and parameter binding such as FromBody stay exactly as they are. I don't touch DestravaComanda or the actions I'm not rewriting.

Beyond the comanda controller, the identical cleanup goes into the config controller's Get and CarregaLocaisEstoque. It also goes into both forma de pagamento actions and the product actions, including the static CarregaStopVendaProdutos call. Other controllers probably share the pattern too, and I should sweep the project for any remaining await-assign-return sequences.

A test should pin down that the responses are unchanged. Each endpoint should return the same payload and status as before for a known dataset. The GravaComanda path in particular needs a test where RequisicaoEmProcessamentoException is thrown, to confirm it is still caught and mapped the same way. A build with warnings treated as errors would also catch any type mismatch introduced by moving the conversion to the return statement.